Several engine tests build the same main-camera object by hand: a node named "Main Camera", tagged "MainCamera", with a Camera component. This happens in the plant and device tests and in the games tests. The repetition is noisy and easy to get subtly wrong. The tests should share a single way of getting a properly tagged main camera. Their behaviour should stay unchanged.

Right now each test that needs Camera.main creates it the same way. It calls Node("Main Camera"), sets tag to "MainCamera", and adds a Camera. In PlantAndDevicesTests this happens in the Plant helper, in the emoji threshold test and in the NoAR test. The Catch helper in GamesTests does the same and also adds a Screenshot. Some callers throw the object away. Others need it afterwards: the NoAR test hangs Vuforia behaviours on it, and Catch adds Screenshot. So the shared helper has to return the GameObject, not just create it.

I'll put a protected static helper on the EngineTest base class, next to Node and Add, since every one of these tests derives from it. A local helper in each test class would just move the duplication around. Taking the tag or name as parameters adds options nobody uses. The only point of the helper is that the camera is tagged MainCamera so Camera.main finds it.

The NoAR test keeps its cam variable from the return value. Catch chains AddComponent<Screenshot>() onto the call. The other two call it and ignore the result. Nothing new needs a test. The existing tests passing as before is the check, especially the emoji and NoAR tests, which rely on the main camera being found.